In the OPC audit tool, each click of the button that loads the Smploc predisposition file makes the sheet loading run one more time for the chosen file. The loading should run exactly once per chosen file. A load that fails should not leave the Excel connection open.

Today ChargementFichierPredispoSmploc subscribes ChargementFeuilles to _Ofd.FileOk on every click. The dialog object is probably reused, so after n clicks the handler is attached n times and ChargementFeuilles reads the workbook n times. I could subscribe once in the constructor, but the subscription currently lives in the click handler and I don't want to move the setup. So I unsubscribe the same handler just before subscribing again. Removing a handler that isn't attached does nothing, so the first click is fine, and the handler count stays at one.

In ChargementFeuilles, the catch block swallows every exception and leaves excelCon open if something fails after it is opened. I initialise excelCon to null so the catch can close it when it exists. The exception is still swallowed silently, and I leave that as it is. A test should click the load button several times, pick one file, and check that ChargementFeuilles runs once.